Copying a SolverTaskContainer with a `with` expression and then changing a field still gives JSON that describes the source instance. The copy's JSON has to reflect its own current fields, so modified tasks serialize correctly and are not sent out carrying stale data.

The regular constructor sets `json` to a lazy cache that calls `ToJson()`. A record's `with` expression goes through the copy constructor, and the compiler-generated one copies every instance field, `json` included. The copy therefore gets the original's lazy object, whose delegate closes over the original instance. Once that lazy has been evaluated, or is evaluated later, the copy reports the original's JSON even when fields like Meta or Sizing have been changed on it.

The fix is to write the protected copy constructor myself. It builds a fresh lazy bound to `this` and copies Meta, GameHistory, Tournament, BlindStructure, MttSettings, BatchMeta, HasSmallBlind and Sizing. Clearing the cache after each mutation is not an option, because init-only properties give me nowhere to hook that. The risk is that a property added later gets left out of this constructor, so I still need to check that the list covers every field the record declares. Derived records, if there are any, will chain to this constructor. A test should build an instance, force its JSON, create a copy with one field changed, and check that the copy's JSON differs while the original's stays the same.